In the participant-rename check, the duplicate-name flag is named `vS`, which says nothing about its purpose. Anyone reading the method has to trace the logic to see that it marks a name already taken by another participant. Give it a self-explanatory name, and keep the behaviour exactly as it is.

The method opens a SqlCeConnection and selects ID_P from PARTICIPANTS where NOM LIKE the new name. For each matching row whose id_p differs from i_id_p, it shows "ERROR: this name already exist" and sets a boolean. If that boolean is set, retour becomes false. The logic is fine, but the boolean is called `vS`, which is unclear. Since the rest of the code is in French, I'll rename it to `nomPris` ("name taken") so the check reads naturally.

This is a pure rename. The declaration, the assignment inside the loop and the final test all change together, and nothing else moves. The variable is local, so no callers are affected. I'll still search the method to make sure no other reference to `vS` remains. No new test is needed because behaviour doesn't change. An existing rename-collision test, if there is one, should still return false when another participant already holds the name, and true when the only match is the participant's own id.